Two places in the NZ logbook manager report the "Logbook US Manager called in NZ APP" exception. Both calls go through `_appCenterUtils.Report` with only the exception, so neither says how severe the problem is. This path should never run in the NZ app, and reaching it is a real fault. Both reports should carry an explicit error severity so they stand out when crash reports are triaged.

The file also imports several namespaces it no longer uses. Those should be dropped.

In the odometer validation path, the manager parses `odoText`, converts it with `LocalisedDistance.ConvertToKmFromUserInput`, and then reports an exception saying the US logbook manager was called in the NZ app. The else branch further down sends a similar report. Both calls pass only the exception to `_appCenterUtils.Report`, so what the reports look like in App Center depends on whatever defaults that method has. For something that signals the wrong country's flow running, I want the severity stated outright. I'll pass `null` for the second argument, probably the extra properties or context, and `ReportSeverity.Error` for the third. I need to confirm that overload of `Report` exists and that `ReportSeverity` resolves through one of the remaining `using` directives, probably `MelreNex.Core.Shared.Enums`. A new enum or overload, if needed, would live in another file.

While I'm in the file, I'll remove `Cirrious.CrossCore.Platform`, `MelreNex.Core.Hos.Utils` and `MelreNex.Core.Shared.Utils.Extensions`, which look unused here. A build will show whether any extension method still depends on them. Control flow stays the same: `proceed` and the validation message for invalid distance input are untouched. A test should mock the app center utility and check that both branches call `Report` with `ReportSeverity.Error`, and that invalid input still returns the "please enter a number" message.